The red team colour "#cc3431" is hard-coded in several chat messages, including the GaT "loses all stolen objects" notice. Other UI colours and limits are scattered across files in the same way. Retuning any of them means hunting down every literal copy. These values should live in one shared place so that changing one is a single edit.

In Mode_GaT, when a victim is caught or a leaver drops out, the code checks whether their stolenObjects list is non-empty before clearing it. If it is, it sends a system chat message with the username wrapped in a color tag using the literal "#cc3431". The same literal is repeated in the Server's "stole" and "escaped" messages. The orange "#d57801" is scattered the same way through the chat, objective and server-list code. So the red-team colour is defined in several places and can drift apart. I'll reference a shared Config.color_red_team value instead.

I'm not adding a local constant inside GameMode, because the colour is shared across classes and they should all read one definition. Config needs that field to hold the same hex value so the output stays the same. The Count check and the Clear order stay as they are. A test should confirm that the message string still renders with "#cc3431" and still fires only when objects were actually held.